The user-level decoding loop stores each computed level in a throwaway local before adding it to the list, and this happens in both branches. Across the wizard code, compiler hints are being cleared of needless temporaries. This loop should read as plainly, with unchanged behaviour.

In the loop that splits lLong_UserLevel into bits, each iteration subtracts 2^j into lLong_UserLevelTemp. When the result is zero, and separately when it is positive, the code declares lInt_Level as j plus lInt_ZA[i], adds it to lInt_UserLevelList, and stores the temp back. The local is used only once in each branch, so it adds noise. The same cleanup is happening in the matching decoder in WorkspaceAddin and in other pointless locals in these files.

I am passing j + lInt_ZA[i] straight to Add and leaving everything else alone. That includes keeping the two identical branches. Merging them into a single >= 0 test, as the WorkspaceAddin version does, would also be behaviour-neutral. But I am keeping this edit limited to inlining. The int arithmetic and the update of lLong_UserLevel do not change. A test should feed a few user-level masks, such as zero, a single bit, and several bits, and check that the resulting level list is the same as before.